The CAN baud-rate calculator hard-codes its search bounds. The Tsjw, Tbs1 and Tbs2 ranges and the 850–900 sample-point window appear as bare numbers in the loops and checks, even though the class already declares named limits. Its own comment warns that editing the sample-point constants does nothing because the search repeats 850 and 900 as literals. The method also carries dead weight: an unused scratch object, a second baud-error calculation that nothing reads, an unneeded using, and unclear names. The limits should be defined in one place, and the clutter should go, without changing any computed result.

CalcCANBaud walks the prescaler values and computes a time-quanta count for each. It computes the achieved baud and keeps a candidate only if the error is within BAUD_PARAM_ERROR. It then loops Tsjw over 1..4 and Tbs2 over 1..8 and derives Tbs1 as what remains. Each triple must pass range checks (Tbs1 between 1 and 16) and land in the 850–900 sample-point window. Every bound is written as a literal. The class declares CIA_MIN_VAL and CIA_MAX_VAL, but the search never reads them, and the doc comment admits that editing the constants changes nothing. That trap is the real problem. Anyone tuning the sample-point window or a segment limit has to find every repeated literal, and the same literals also sit in the sibling calculator.

The fix is to make the loops and checks read the named limits: TSJW_MIN_VAL/TSJW_MAX_VAL, TBS1_MIN_VAL/TBS1_MAX_VAL, TBS2_MIN_VAL/TBS2_MAX_VAL, and CIA_MIN_VAL/CIA_MAX_VAL. I expect the segment limits sit next to the CIA pair. Before relying on them, I need to confirm they are declared and hold exactly 1, 4, 1, 16, 1 and 8, so the search visits the same triples as now. The doc comment's warning becomes false once the literals are gone, so it shrinks to describing the window. I could move the constants into a shared place for both calculators. That changes structure beyond what is needed, so I keep each class's constants where they are and only make the code honour them.

While I am in the method, I clean up the clutter. The CAN_BAUD_PARAM tmp is never used. tmpBaudErr1 comes from CALC_BAUD_ERROR and is never read, because only tmpBaudErr2 from CalcBaudError drives the check and the stored BaudErr. Dropping it is safe only if CALC_BAUD_ERROR has no side effects. It looks like a pure helper, but I should check. The survivor becomes baudErr, and the debug query variable aa becomes hits. The casts of a, b and Tbs1Val to uint are no-ops because those are already uint, so they go. The System.Runtime.Serialization.Formatters using serves nothing.

Some edge cases need care. When a + b exceeds the quanta count, the subtraction wraps and the uint cast produces a huge number. The upper-bound check on Tbs1 rejects it, and it still will with TBS1_MAX_VAL as long as that limit stays small, so I update the inline comment to name the constant. The a and b checks inside the loops can never fire, since the loop bounds already enforce them. Keeping them, now expressed through the constants, is harmless, and removing them is a separate decision. The sample-point check keeps its strict comparisons, so 850 and 900 themselves still pass.

The sibling calculator has the same literals, the same unused tmp, and the same tmpBaudErr2 naming. It should get the identical treatment so the two stay consistent, and its usings need trimming too. The decoding helper has a two-step errust variable whose first assignment is overwritten. It can become a single errorRate without changing the printed value.

A test should pin down behaviour equivalence. For a spread of requested rates, including 500,000 and 250,000, the packed register value and the listed candidates must match what the current code produces. The 500,000 case should still reject a prescaler of 5, where the comment gives an error of 1052 against the 500 limit. Ideally a test also shows that narrowing CIA_MIN_VAL/CIA_MAX_VAL now actually changes which candidates survive.